Named-pipe message exchange sometimes delivers truncated or corrupted messages. The length header and the body are each fetched with a single read, which a pipe may satisfy only partly. Client and server should always receive a complete header and body, or fail cleanly.

In the pipe client and server, each read of the 4-byte length header and of the message body is one BeginRead, a WaitComplete, then EndRead, and the byte count EndRead returns is thrown away. A stream may return fewer bytes than asked, or 0 when the other end has gone. The code would then parse a half-filled header or pass on a body with trailing zeros. The fix belongs in the base threading class, next to WaitComplete. I'll add a helper that keeps issuing BeginRead at the current offset until count bytes arrive. It returns false when the wait is cancelled or a read returns 0, so callers keep their existing "return false" or "Disconnect and continue" paths.

Inlining a loop at each of the four call sites would duplicate it, and one shared helper keeps cancellation handling consistent. EndRead can still throw IOException on a broken pipe, so the send routines need to catch it and report failure. A test should pin down that a message sent across several partial writes arrives intact, and that an early disconnect yields false and not a partial buffer.